There is no bank register screen, so users cannot page through a bank or credit-card account's transactions between two dates along with a running balance. The goal is a register showing each non-void journal line with date, ID number, name, memo, deposit, withdrawal, reconciled flag and the balance after it.

This presentation API interface has many summary queries, such as open sale events, custom forms and report batches, but nothing that lists an account's journal lines with running balances. The register screen, with its context, container and UI row facade, needs a single call that takes an account id and a date range and returns ready-made rows. So I am declaring that method on the interface next to the other summary getters, returning a new read-only summary interface. The implementation lives in the services entity class.

The running balance is worked backward from the account's CurrentBalance. It subtracts the signed lines dated after toDate, and the sign depends on whether the account is debit-type. That avoids replaying history from the beginning. Edge cases include an unknown account, which returns an empty list, void lines, which are skipped, ties on the same date, which are ordered by JournalLineId, and credit accounts, where the sign is flipped. A test should check that the last row's balance equals the current balance minus the later activity.